The world leaders screen can be left waiting forever. If another screen takes over the game's single shared network transfer while it is loading, as the public duel ranking does, the leaders request never reports back. The leaders should still load once the transfer is free, so the flow is not stuck.

Today StateWorldLeaders sends its request only in Initialize. It creates a GetWorldCupLeadersCommand, adds it to the shared StateNetworkTransfer, sets SilentError and opens the transfer. It then relies on OnChildChanged to learn when the transfer finishes. There is only one StateNetworkTransfer. When another screen, probably the public duel's ranking, opens it with its own batch in the meantime, the transfer's parent is no longer this state. So this state never hears it finish, and mCommand sits there unanswered.

I could try to make the transfer hold several owners or queue batches. That is a wider change to shared code whose effect on other users still needs a look. Instead I move the request into a helper and check every frame in UpdateOrdered. If mCommand is still set, the transfer's Parent is not this state, and the transfer is not active, I send the request again. Requiring the transfer to be inactive means I never take it over from another screen mid-batch. Keeping mCommand non-null as a condition probably stops a second request once the result has been handled, assuming OnChildChanged clears it; that still needs a check. A test should pin down that a flow of three public duels followed by a qualification reaches the finished race, sends the game and sends the duel-winner achievement.